The command that places a connection detail on a sheet does nothing today. The undo action that should add the detail block is an empty stub, so no block appears. I want the block placed in its container block, or on the sheet if there is no container. Undo should take it back out, and the view should redraw.

Right now the inner-block undo action returns true from Do and has empty UnDo and Process methods. The command that builds the connection detail hands its finished block to this action through editor.Undo, and it never gets attached to anything. The fix belongs in the action itself. Do adds NewBlock to ContainerBlock.AltBloklar when there is a container, and to paf.Blocks otherwise. It also sets NewBlock.Pafta to the container, or to the sheet when there is none, so the block knows its parent for coordinate work. UnDo removes the block from the same list, and it picks that list with the same null test so the two always match.

Process just calls glCont?.InvalidateVisual(). The detail has no selection state to update, and glCont may be null. A test should check three things. First, the block lands in the right list for the cases with and without a container. Second, Pafta points to that parent. Third, an undo followed by a redo leaves exactly one copy.